The pickup selection code in PickupManager is hard to read because its locals and constructor parameters have meaningless names such as num, num2, num3, num4, array, n, c and r. Anyone checking how the weighted pickup choice, the forced-index replay hook or the spawn-distance bookkeeping works has to decode each variable first. This matters because the pickup choice drives gameplay and replay behaviour. I'd like the names to describe what each value holds, so the logic can be reviewed and changed with confidence. Spawn behaviour must not change at all. Similar naming cleanups are happening in other gameplay scripts.

The spawn routine first asks onHandlePercentilesBefore for an index. If the result is above -1, it spawns that pickup and returns, skipping eligibility and distance bookkeeping. Otherwise it fills a bool array from isEligible. It sums the chance of the eligible entries and draws a random roll in [0, total]. It then walks the pickups, subtracting spawnChances for each eligible one until the roll reaches zero or below. The chosen entry sets lastSpawnType, calls SetNextSpawnDistance and Spawn, and is reported to onHandlePercentilesAfter. Every one of these values has an opaque name, so I'm renaming them to forcedIndex, eligible, totalChance, roll and picked. The PickupInfo constructor's n, c and r become type, chance and rangeLimit.

Those constructor parameters shadow the fields, so the assignments need this. qualification. The later line that seeds nextDistanceAllowed from rangeLimit will then read the parameter rather than the field. It has just been assigned the same value, so the result is identical. I'm keeping each name to a plain description of its value. I'm not restructuring the loop, because the aim is readability with zero behaviour change.

Two things stand out while reading, and I'm leaving both untouched here. The total is summed from pickups[j].chance, but the walk subtracts spawnChances[picked]. Whether those always agree probably needs a separate look. Also, if the roll never drops to zero, picked would end at pickups.Length before being used as an index. That also deserves its own check rather than being folded into a rename. The other scripts being cleaned up, such as PlayerCostume, RandomObjectOnEnable, GenerationRules and BrakesReplay, get the same kind of local and parameter renames. No public signatures change there apart from parameter names.

A test should pin down that behaviour is unchanged. With a seeded random source and fixed eligibility, the same pickup type should be picked before and after. A non-negative forced index should spawn exactly that pickup and skip SetNextSpawnDistance. onHandlePercentilesAfter should receive the same index that was spawned.